Opening an attachment's data stream from the Outlook add-in misbehaves for embedded items and leaks COM references. For embedded messages it asks for write and create access it does not need, and it makes a pointless follow-up call on the message fallback. Every successful open also leaves an extra interface reference alive. Attachments should open read-friendly, and opening them should leave no stray references.

Right now, for an `olEmbeddeditem` attachment, the code calls `OpenDataBinaryProperty` with `MAPI_MODIFY | MAPI_CREATE`. That combination can create or alter the property when all we want is to read the bytes, so `MAPI_BEST_ACCESS` is the better request. It is already what the `OpenDataObjectProperty` fallback uses. When the binary open fails, we open the data object as an `IMessage` and then call `im?.OpenProperty()`. Nothing comes of that call, because the message path never produces a stream, so I'm dropping it. I'm also rewording the comment to say plainly that this path returns null for the stream.

The leak sits in both helpers. Each one gets a raw `ptrInterface` from the query and wraps it with `Marshal.GetObjectForIUnknown`. The runtime callable wrapper adds its own reference, so the raw pointer's reference never gets released. I'll call `Marshal.Release(ptrInterface)` right after wrapping, and only inside the S_OK branch, so we never release a pointer we didn't get. I still need to check whether the `finally` blocks already release `ptrInterface`, because releasing it twice would be worse than the leak. A test should check that embedded attachments still produce a stream through the binary path, that the message fallback gives null istm, and that repeated opens don't pile up COM references.